When the web service is down or not answering, inserting a downloaded attachment fails completely. The lookup of the item's details throws and the file never gets inserted. Instead, the attachment should still be inserted, just without a type name, so users can keep working while the service is unreachable. The embedded browser's settings should also go back to CEF's defaults: no fixed remote debugging port, no file-URL access, and web security on.

Right now the download handler awaits client.GetAsync for the supplier/item endpoint directly and then checks response.IsSuccessStatusCode. If the server is gone, GetAsync throws instead of returning a response. A refused connection surfaces as HttpRequestException and a timeout as TaskCanceledException. Either one escapes before the insert logic runs, so the insertion never completes. A non-success status code is a different case, and it probably already falls through to inserting without a type name. I want an unreachable server to behave the same way. So I'll wrap only the GetAsync call, catch exactly those two exception types, leave response null, and guard the later check with response != null. I don't want a blanket catch, because any other failure should still surface. Checking connectivity first is not an option either, since the server can vanish between the check and the request. I still need to confirm that the empty TypeName really comes from the existing default on the non-success path.

While I'm in this file, I'll also return the browser configuration to CEF defaults. RemoteDebuggingPort becomes 0 so no debugging port is opened. FileAccessFromFileUrls and UniversalAccessFromFileUrls become Disabled, and WebSecurity becomes Enabled. The test should kill the server process and then drive OnBeforeDownload and OnDownloadUpdated for another attachment. It should assert that the insert still completes within the wait and that inserted.TypeName is the empty string.